In GameCompletePanel, the code that opens follow-up panels uses throwaway local names like `gameo` and `gameO`. The same name stands in turn for a gift bag panel, a pet buy panel and a currency buy panel. `ShowPetBtn` takes a parameter called `var`, which reads like the C# keyword and says nothing about its meaning. This makes the purchase and upsell branches hard to follow and easy to misread. I want these locals and the parameter to have names that say what they hold, with no change in behaviour. This fits the naming cleanup going on in other scripts.

In the branch that decides what to offer after a level, the panel's code calls `UIManager.instance.ShowPanel` for either `UIID.GiftBagPanel` or `"PetBuyPanel"`. It keeps the returned GameObject in a local named `gameo` and sets `preWindow` on the panel's component to this panel's `gameObject`. When `activeNum` is 8 or more, it calls `GameRecordUtil.BuyCurrency` and then fetches `"CurrencyBuyPanel_2"` into `gameO`, setting `preWindow` only when that lookup is not null. `ShowPetBtn(bool var)` turns `emoGift` on when both `var` and `GameDefine.isShowGift` are true, and it starts the idle animation on `petAni` when `var` is true. Nothing here is broken. The names are simply opaque, and `gameo`/`gameO` differ only by case while holding different panel types.

I will rename each local after the panel it holds: `giftBagPanel`, `petBuyPanel` and `currencyBuyPanel`. I will rename the parameter to `show`. A single shared name like `panel` would work within each block, but a specific name tells the reader which component the following `GetComponent` call should find. That makes a mismatch, such as `petupdatepanel` on the PetBuyPanel object, easier to spot later. I am not touching that mismatch here, because it may be intentional, and changing it would change behaviour. Each local lives in its own block, so reusing `petBuyPanel` in two sibling branches does not clash. I need to check that no outer scope declares the same name.

The parameter rename does not affect callers that pass it positionally. I should still search the project for any named-argument use like `var:`, which seems unlikely given the keyword. The related renames in MusicManager, petBoxPanel and AdsorbentAttack follow the same pattern. No behaviour should change, so a test would only confirm that `preWindow` is still set on each opened panel and that `ShowPetBtn(true/false)` still toggles `emoGift` and the animation.